The form tests assume they start on a fresh machine in the trial state, with no licence and no free runs left. Under Mono there is one registry per user, so on a developer machine where the application already has a licence stored, that licence is loaded when the form starts. The trial tests then fail or check the wrong thing. Every test should start from the same fresh-machine trial state no matter what is stored locally, and leave that state clean afterwards. That keeps results the same on every machine and in every test order.

The test constructor creates frmMain, shows it and pumps Application.DoEvents. That startup probably loads the stored settings from the registry into PrgEnv. TrialRefusesMoreThan200Pins begins by asserting that intLicenseVer and intLicenseDt are 0, so it fails wherever a licence has been saved under the current user. A later test in the class changes int10FreeCntIdx, intLicenseDt and bolFltEnable itself. It saves and restores int10FreeCntIdx, and resets intLicenseDt and bolFltEnable to 0 and false, with its own try/finally, which is the only thing stopping it from leaking state into later tests.

I don't want to touch the registry from the tests, because that would wipe a developer's real settings. Skipping the tests on licensed machines would also be wrong. Instead, the constructor should overwrite intLicenseVer, intLicenseDt, bolFltEnable and int10FreeCntIdx with their fresh-machine values. This has to happen after the form has loaded and DoEvents has run, so that nothing from the startup path writes over them. The cleanup code, next to the other PrgEnv resets, should put intLicenseDt, bolFltEnable and int10FreeCntIdx back as well, so a test that changes them cannot affect the next one. intLicenseVer is left out of that reset, but the constructor sets it again before every test. I still need to check whether closing frmMain writes PrgEnv back to the registry, because then the test values could end up in the developer's stored settings.

With that baseline in place, the zero assertions at the top of TrialRefusesMoreThan200Pins only repeat what the constructor just did, so they can go. The check that intRunCount is greater than int10FreeCntIdx stays. With the index forced to 0, it now depends on intRunCount being positive after startup, which is probably true but is worth confirming. In the other test, the try/finally around the license calls is now redundant because teardown covers the same three fields. The body can set its values and assert directly.

The tests should show that the trial behaviour, both refusing more than 200 pins and the CheckLicense outcomes for the states the test sets up, is the same whether or not the machine already holds a licence. They should also pass when run in any order.